Several test classes each start and stop their own UC800 stub controller, parsing uc800.xml and opening a free port inside the test with try/finally cleanup, even though the other controller families come from a shared fixture. Each class also keeps its own private copy of a recursive "every control under this root" walk. Test setup for UC800 should work like it does for the other families, started once per class and stopped by the fixture. There should be one shared control-tree walk, so the duplicates cannot drift apart and new tests have a single helper to call.

In this class, `AUc800GetsItsBuildPartNumberAndThePluginsOfItsChillerKind` builds a `StubController` from stubs/uc800.xml on `StubControllerFixture.FreePort()`, starts it, runs `WithHost` inside a try, and stops the stub in finally. The class already reaches the other controllers through `families`, which is probably the `DeviceManagerFixture`. UC800 is the odd one out only because that fixture has no UC800 stub. The data-logs tests do the same thing, and they also create and dispose their own `TDeviceManager`. I'll give `DeviceManagerFixture` a UC800 stub that starts beside Uc600, Sc and Wtu and stops in its teardown. This test then connects to `families.Uc800.Address` and loses its try/finally. The data-logs class becomes an `IClassFixture<DeviceManagerFixture>` and creates devices through the fixture. I could instead pull the per-test start/stop into a local helper, but the fixture pattern already exists. Following it keeps one port per family per class and one place to stop it.

The tree walk is duplicated in at least three test files. Two copies are recursive `yield return` iterators, and one uses `SelectMany` with `Concat`. All of them yield depth-first pre-order, so each child comes before its descendants. I'll add one public static `All` to the existing `UiThread` helper class, which needs the Linq, Generic and WinForms usings. I'll delete the private copies and call `UiThread.All` at every site: the settings-tab count, the Base Module Config loop that waits for `devicePanel`, the unit ComboBox count, the Save button lookup, the dialog file picker and the BAS-control group boxes. Order and laziness stay as they were, so `Single`, `First` and `Any` at those sites should behave the same.

One edge case is that a shared stub now outlives a single test. If a UC800 test changed stub state, a later test in the same class could see it. The part-number and plugin-offer test only reads, and the backup and log tests look read-mostly on the device side, but I should check that the log restore doesn't leave the stub altered. The fixture also starts a UC800 stub for every class that uses it, even classes that never touch UC800. That costs one more listener, which seems acceptable. Each data-logs test still keeps its own finally for the temp folder or zip cleanup.

For tests, the existing ones are the check. The UC800 test should still read "6200-0456" as the build part number and find the settings plugin offered. The settings-tab test should still count exactly one panel built. The Base Module Config, BAS-control and file-dialog tests should find the same controls through the shared walk. The data-logs tests should still see a `TUC800Device` and get a zip back with `TStatus.OK`.